The event receiver element in the list features code is harder to read than it needs to be. In Deactivate, the match flag uses a Hungarian-style name, "bExists", that says "exists" when the flag really records whether a receiver matches the filter. The tracker-reference helper builds a local it uses only once. Tidy both, with no change in behaviour.

Deactivate walks the list's EventReceivers from the last index down to zero. For each receiver it sets a boolean true when assembly, class and type match, or when name and type match. If the boolean is set, it deletes the receiver. The variable is called bExists, but it does not mean the receiver exists. It means this receiver matches the filter, and the comment above it already says "matches". I am renaming it to matches so the code reads like the comment. I am leaving the logic alone: the OR of the two conditions, the fact that the filter hits every feature of this definition on the list, and the backward loop that keeps deletes from skipping entries. Any change to those rules is a separate decision, not part of this cleanup.

UpdateTrackerReference builds a ListFeatureCompiledReceiverData from TrackerData and the original data, only to read its Compiled property into eventReceiver.Data. I am folding that into one expression. Nothing else uses the local, so the result stays the same. Both edits are local to their methods, and no callers need to change. The existing tests for deactivation should pass unchanged. Those tests check that receivers matching by assembly/class/type or by name/type are all removed, and that the tracker data is written to Data.